Several helpers in Module1 that copy a value out of a forwarding function cast the returned pointer to the type it already has before dereferencing it. Examples are ConstructBoolValue, ConstructDoubleValue, ConstructIntValue, ConstructFocusTypeValue and ConstructDouble. These casts add noise and make it harder to see where a real type change happens. Such casts are redundant only where the forwarder already returns a pointer of that type. I want these spots cleaned up with no change in behaviour, so that the casts that matter stand out.

Today each of these helpers writes through a cast destination. Examples are *(bool*)x, *(double*)x, and the pointer returned by @new. The source value is read as *(T*)ForwardT(_Arg). For ForwardBool, ForwardDouble, ForwardInt and PassClrFocusTypePtr, the source cast is redundant if the function already returns T*, which is probably the case since the argument is T*. In that case, dereferencing the call result directly gives the same value with the same width, so nothing changes at runtime. I still need to confirm each forwarder's return type before dropping its cast. If one returns void* or a different pointer type, removing the cast would not compile or would read a different type.

The destination casts have to stay. x is a std.rg*, std.rh*, std.ri* or std.rj*, and @new returns a raw allocation, so those casts do real reinterpretation. I am not widening the cleanup to them. The same applies to ConstructDoubleValueAlt, which has the identical pattern and gets the same treatment.

This fits a broader tidy-up of redundant conversions. In CompareChars the explicit int cast on wmemcmp's result goes away. ToLowerChar now works on char directly instead of going through short and int. Afterwards a build is the main check. A small test that constructs a value for bool, int, double and a ClrFocusType member and reads it back would pin down that the copied values are unchanged.